The daily reward dialog needs free gold (horseshoes) and gems that grow with the player's level, so returning players get a reward that stays worth claiming. A new player should get 100 gold and 2 gems. A level 5 player should get 150 gold and 3 gems.

This class already holds PlayerXpForLevel, an array built from level 0 to MAX_PLAYER_LEVEL inclusive, and it is where the level-based tuning lives. The daily drop amounts are the same kind of number, so I add two parallel arrays of the same length rather than putting a formula inside the dialog. That keeps the tuning in one place, and the dialog and the claim logic can just index by the player's current level. Gems are 2 + level / 5 using integer division, so they rise by one every 5 levels. Horseshoes are 100 + 10 * level.

The arrays only cover levels up to MAX_PLAYER_LEVEL, so the callers should probably clamp or trust the XP bank's level bounds. I still need to check that. The dialog's gold and gem labels and the claim path must read these arrays.

Tests should pin down two cases. At level 5 the dialog shows "150" and "3". A fresh player's first claim gives exactly 100 gold and 2 gems.